Every test that plays in a scratch folder repeats the same steps: create the folder, run the body in try, and delete the folder in finally. The boilerplate buries what each test does and is easy to get wrong. Wanted: a single shared way for a test to get a temporary folder that is always cleaned up.

Right now the tests in SettingsJobTests, and in the account, start, run, menu and power-up test classes, call Play.Folder() either directly or through a shared helper, and then wrap their bodies in try/finally with Directory.Delete(folder, true). AccountJobTests does this with two folders and deletes both in one finally. So the cleanup rule lives in dozens of copies. I want the Play helper to own it: take a delegate that receives the folder path, run it, and always delete the folder afterwards. Each test then becomes Play.InFolder(folder => { ... }). For two folders I nest the calls, so each folder is cleaned up by its own call. That is tidier than a variant that takes two folders.

In SettingsJobTests the shared Run helper and RegistrationOfflineShowsTheErrorAndOnlineRegisters both switch over. The test bodies, including the using blocks around Play, stay exactly as they are. One thing to watch is the magnet test, which loops over level. Its lambda captures the loop variable, but it runs synchronously inside the loop, so capturing is fine. Assertion failures still have to propagate out of InFolder after the delete runs. I also need to check whether Play.Folder is still needed anywhere else once every test uses InFolder.